When the title-tap command on the navigation bar is changed or rebound, the old command stays attached to the title label. A tap then runs both the previous and the current command, and handlers pile up with each reassignment. Only the current command should run.

Right now CommandTitleClickedChanged only adds. Each time the bindable property gets a new ICommand, it puts a fresh TapGestureRecognizer on TitleLabel and leaves the earlier ones there. The cause is that oldValue is never looked at. I'll check oldValue for an ICommand and remove any TapGestureRecognizer on TitleLabel whose Command equals it. Then I add the new one as before. I walk the collection backwards with RemoveAt so indices stay valid while I delete. Matching by Command, rather than clearing every gesture recognizer, keeps any other recognizers on the label that this property didn't create.

For edge cases, a null newValue should still remove the old tap and add nothing. A null oldValue removes nothing. A test should assign command A, then command B, then tap the title. It should check that only B runs and that exactly one recognizer for B is on the label.